Dragging a whole figure on the image view goes wrong after the first mouse move: the figure drifts or jumps instead of following the pointer. The test harness's Drag helper only sends one move, so tests never catch this. Drags should track the pointer, and the tests should prove it.

The Drag helper in MainWindow sends OnMouseDown, a single OnMouseMove to the end point, then OnMouseUp. In the figure-moving code, the non-rotating branch computes the move with Math.Subtraction(current, info.Last). Math.Subtraction writes its result into its first operand, so current is overwritten with the delta. Current then becomes the next Last, so every later move starts from a wrong origin. With only one move per drag, the first delta is still right and the bug never shows. The fix in the figure code is to subtract from a fresh CFviPoint built from current.X and current.Y. That leaves current intact for Last.

On the harness side, I make Drag move first to the integer midpoint ((fromX + toX) \ 2, (fromY + toY) \ 2) and then to the end. That way every drag has one move following another, as a real user's drag does. I keep the same button, clicks of 0 for moves, and the same up event. Existing tests should keep passing, because the total displacement is unchanged once Last stays correct. A test should drag a whole figure and check that both start and end shift by exactly the drag vector. Grip-only drags need a check too: GripStart must not move the end, and GripEnd must not move the start. I also need to look at other Math.Subtraction or Math.Addition callers for the same aliasing.